When the main window is freshly created, it acts as if a backup run is still pending. After a list is loaded or a new one is made, the add and start controls stay disabled. These controls should be usable whenever no run is in progress.

The constructor sets aplicatie_start to True, fills in the program and settings folders, and sets up the log file name and helpers. It never sets _backupFinished, so the field probably keeps its default of False. That reads as a run still in progress. Code that loads or creates a list probably checks this flag before it re-enables the add and start controls, so right after start-up those controls stay off. I could patch each loading path to enable them anyway. I prefer to fix the starting state once, because then the flag says what is true at start-up and every path that reads it behaves correctly. I will set it next to aplicatie_start and update the summary comment.

Tests should create the window, load a list and also create a new one, and check that the add and start controls are enabled. A separate test should check that they are still disabled while a run is in progress. The test fixtures also reset shared state and settings per test, so these checks shouldn't depend on test order.